The small placeholder dialogs in obladex.frm.sys, such as the "添加应收" form, each carry a `partial` declaration and a hand-written designer-style setup routine just to set size, name and title. That is ceremony with no content. I want these forms reduced to plain classes whose constructor sets those values directly, with the same window size, name and title.

Right now FrmBusPreCollAdd is declared `public partial class`, and its constructor calls a private InitializeComponent. That routine wraps four property assignments in SuspendLayout/ResumeLayout(false): AutoScaleMode = Font, ClientSize = 800×500, Name and Text. With no controls on the form, the layout suspension does nothing useful. The partial modifier suggests a designer file exists, so I should check that no other partial part of this class still defines members or another InitializeComponent. Dropping `partial` would break the build if one does. The same pattern repeats across the sibling forms, FrmBaseSize, FrmBusPoAdd, FrmSysShopAdd and others, so I'm applying it uniformly.

I'm setting ClientSize, Name and Text directly in the constructor. I'm also dropping the explicit AutoScaleMode = Font assignment. That is a small behaviour difference: I believe the Form default is Inherit, not Font, so DPI scaling could change. I should confirm that is acceptable, or keep the assignment. A quick check should construct each form and assert ClientSize is 800×500 and Name and Text are unchanged.